Several local variables in the DISS driver have cryptic or misleading names. Examples are `sts`, `bs`, `dbDB`, `containerify`, `diffEvent` (the loop is over DISS events, not diffs) and `typeAndId`. This makes the state, repository, factory, event and command code harder to read and review. Please rename them to describe what they hold. Behaviour must stay exactly the same.

In the state extensions, `SetInitialStates` collects the initial states into a list called `sts` and then concatenates it with the empty `states` array. Both `SetState` and the per-node loop build a state with `CreateState` and keep it in `bs`. That name says nothing. The value is the candidate new state handed to `ListCurrentStates.Update`, so I'll call it `newState`, and I'll call the list `initialStates`. The same cleanup applies elsewhere. `dbDB` in the repository becomes `dissDB`. `containerify` in `DissFactory` becomes `stateContainer`, since it comes from `GetStateContainer`. `diffEvent` in `ToInternalEvents` becomes `dissEvent`. `typeAndId` in the command handler becomes `unitId`, to match `GetUnitId`.

I considered renaming further, for example the ambiguous `states` array or the short `loc` localizer. I'm keeping the scope to the names that actively mislead or are opaque. Everything here is a local identifier, so nothing outside each method depends on it. The one non-local touch is a comment in the event-matching code that mentions the "type-and-id key"; it needs rewording so it doesn't keep the old term.

No logic changes. The `Update` guards, the `DisableStates` call, the data-bus writes and the unit-type mapping all stay as they are. Existing tests for state updates, event conversion and command dispatch should still pass unchanged. No new test is needed beyond confirming the build and the current suite stay green.